Appending with StoreFileAsText(..., apend: true) does not extend files: the data overwrites what is already there. Appending should add to the end of the existing text or binary file. The comment in StoreFileAsText also names an action that the call does not use, which misleads readers.

StoreFileAsText passes EnumServerAction.FileDataAppend when apend is set and FileDataStore otherwise. The comment above it calls the append action "FileDataStoreAppend", a name the call does not use, so anyone searching for how appends are handled looks for the wrong member. I'll make the comment name FileDataAppend so it matches the code.

The real problem is at the receiving ends. The server's text branch always calls File.WriteAllText, whatever the action is. The local storage methods also write with WriteAllText or WriteAllBytes and never look at apend. So append behaves like store on both paths. The server needs to use AppendAllText for FileDataAppend. The local store needs AppendAllText for text and a FileStream opened in Append or Create mode for binary. A test should store some text, append more text, and check that the result is the two joined together. It should also append bytes to an existing binary file and check that the length doubles. Finally it should write the binary file again without apend and confirm it is overwritten back to the original bytes.